The pricing round-trip test for a control valve with actuator and two smart positioners covers only the main charges grid. It types a CN price into the CF charge, saves, reopens and checks the totals. It never touches the custom adders grid. So nothing checks that an adder the price book offers for the valve ("Oxygen cleaning") can be priced by the user, that it counts toward the other-adder total and the net total for the item quantity, and that it is stored in the project file and shown again after reopening. That coverage is wanted.

The test builds a control valve item with quantity 2 and a CN multiplier of 0.8, then opens the Pricing page. It sets row 3, column 5 of grdPricing to "500" and fires grdPricing_KeyUp so the page recalculates. It captures the grid rows and the text of txtChargeTotal and txtTotalNetPrice, saves through mnuSaveItems_Click, reopens the item and captures the same things again. It asserts a charge total of 9220.00 and a net of 18440.00, which is twice the charge total. It also checks that the PRICINGHDR and PRICING tables hold those numbers. The adders side of the page is never exercised, so txtOtherAdderTotal and the PRICINGHDR OtherAdderTotal column are untested, and so is any PRICING row with a CustomAdders value.

The reference valve's price book offers one adder, "Oxygen cleaning". The simplest check prices it the way a user would. I'll get grdCustomPricing through the same Field helper used for grdPricing, set Col to 4 and Row to 0, type "250" into column 4, and call grdCustomPricing_KeyUp with a digit key, the same way the charge grid is driven. Going through the grid and its key handler, rather than writing the adder into the DataTable directly, keeps the test on the path that recalculates the totals.

The expected numbers follow from the existing ones. The charge total stays 9220.00, and the other-adder total becomes 250.00. The net total becomes 18940.00. That equals twice the sum of the charge total and the adder (9470), so the adder is counted per item like the charges. That is the behaviour I want pinned. I'll put txtOtherAdderTotal between the two existing totals in both the before-save and the read-back strings, so one string assertion covers all three figures at each point.

On the database side, the header query gains OtherAdderTotal, and the expected row becomes 9220|250|18940|2|V1.0.0|156|0.8. The PRICING query gains the CustomAdders column. The adder probably is stored as its own row with ChargeId 0, list price 0, CN and net price 250, and the adder's name in CustomAdders. The charge rows keep an empty CustomAdders. I'm not sure how Rank is assigned to an adder row compared with the charge rows. So I'll order by ChargeId first and then Rank, which puts the adder row first and keeps the expected sequence stable whatever rank the save gives it.

The grdPricing rows themselves should not change. The adder lives in a separate grid, so the arrGrid and arrReadBack expectations stay as they are, including the CF row that reads "500" before saving and "500.00" after reloading. I'll update the comment above the assertions to mention the typed adder and the quantity of 2. I'll also update the summary to say the adder the price book offers gets its CN price typed in too.

There is a limit worth noting. After reopening, the test checks the adder only through txtOtherAdderTotal, not the rows of grdCustomPricing. If the page restored the total but showed the adder row wrongly, the test would not notice. For now I'll keep the read-back check to the totals string, although the charges side is also compared through its grid rows. The onModal handling and the rule that no unexpected dialogs may appear stay unchanged. Typing into the adder grid should not raise any new message box, and if it does, that assertion will flag it.